The COM wrapper for the data event descriptor collection can be enumerated, but it has no Count or ObjectState, so callers cannot read either. Its interface also carries an unclear ___v0 suffix, so code that uses the plain name dataEventDescriptors does not compile. Both should work like the other CoreObjX30 collections.

At the end of the class, the only member is GetEnumerator, dispatched at DispId -4 with the enumerator custom marshaler. The interface with Guid F6463B17-3097-4062-A7FC-432698B82F9B is named dataEventDescriptors___v0, and it declares ObjectState as a read-only qoEnumObjectState at DispId 0x68030001. So the interface defines members the class does not expose. I plan to add ObjectState at 0x68030001 and an int Count at 0x68030000 to the class as virtual extern, get-only properties with InternalCall getters. This keeps the same pattern as GetEnumerator. The DispIds must match the interface exactly, and neither property should get a setter.

I will rename the interface to dataEventDescriptors and keep its Guid and attributes. Anything that still refers to the ___v0 name, probably including the class's own base list, needs a look and an update. The rptRow and rptRows interfaces get the same rename. A test should check by reflection that dataEventDescriptors exists with the unchanged Guid, and that the class has read-only Count and ObjectState with those DispIds.